Dongle names and exception descriptions that contain non-ASCII characters, such as "SanDisk Cruzer USB-Gerät" or "Sperrdateien für Office", do not survive saving and reopening the settings. They come back wrong or fail to load. Users with German or other accented device names and descriptions need these lists to round-trip exactly. That way the wizard and the handler show the same text that was entered.

When the dongle and exception lists are read back, the stored byte buffer is turned into a string with Encoding.Default. The trailing NUL padding is stripped, and the string is turned back into bytes with Encoding.Default before DataContractJsonSerializer reads it. The JSON serializer expects UTF-8, and the stored bytes are probably UTF-8 as well. So decoding with the system ANSI code page mangles multi-byte characters like "ä" or "ü". Re-encoding with that same code page then feeds the serializer bytes that are not valid UTF-8.

I want both steps in both places to use Encoding.UTF8. That keeps the NUL-stripping approach and the empty-list type trick unchanged. Stripping "\0" after a UTF-8 decode is still fine, because UTF-8 never puts a zero byte inside a multi-byte sequence. The write side probably also needs a look, to confirm it produces UTF-8 and not Default. The settings test should save a user dongle and an exception description with umlauts. It should then assert that GetDonglesList and GetExceptionsList return exactly those strings, and that reopening the wizard keeps them too.